The Core extension helpers that convert Employees API results and classify incoming sync events fail to bind to the Employees API model types. The API namespace is aliased as `Models`, and inside `namespace Mellatra.Core` that name probably resolves to the project's own `Mellatra.Core.Models` namespace first. As a result, `ToCoreResult`, `IsWoTrIncoming`, `IsWoPmIncoming`, `IsWoIncoming` and `ToIncomingEventArgs` either do not compile or point at the wrong types. These helpers should refer unambiguously to the API's `SaveResult`, `WorkOrderTr`, `WorkOrderPm` and `DataSyncResult<T>`, so the Core build works and sync notifications and save results behave correctly.

This file aliases `Mellatra.Employees.Api.Models` as `Models` at the top, outside the namespace. It then declares its extensions inside `namespace Mellatra.Core`. Elsewhere the project imports `Mellatra.Core.Models`, so that namespace exists. In C#, a member of an enclosing namespace wins over a using alias declared at compilation-unit level. So `Models.SaveResult` and `typeof(Models.WorkOrderTr)` are probably looked up in `Mellatra.Core.Models`. The best case is a build error. The worse case is that the type checks in `IsWoIncoming` compare against some other type and never match.

The cleanest fix is to give the alias a name that cannot collide. I'll rename it to `ApiModels` and update each use. Two other options exist. One is to fully qualify every reference, as `IsWoIncoming` already does for `InspectionSM`, but that is noisy across five methods. The other is to move the alias inside the namespace, but that is easy to undo by accident. `ApiModels` also matches the alias other new Core code uses for the same namespace, so the files read consistently. The file's own `SaveResult`, the return type of `ToCoreResult`, must stay the Core type. With the rename, the unqualified name there no longer competes with the API one.

Other files have the same kind of ambiguity with `SaveResult` and `Message`. I'll settle those with local aliases or qualified names in the repository interfaces and implementations. A Task-returning `ToCoreResult` overload over the API `SaveResult` depends on this synchronous extension binding to the API type. The notification code in the system service provider casts to the API `WorkOrderTr`/`WorkOrderPm`, so the incoming-event checks must test those exact types.

A test should sign in and run the initial sync. It should then confirm that the expected work order is in the repository with the right assignee, and that a history entry saves valid and reads back. Ideally it would also assert that an incoming `DataSyncEventArgs` for `WorkOrderTr` satisfies `IsWoIncoming`.